Player.Update throws a NullReferenceException every frame whenever the player has no current weapon. An example is holding a prop such as a grenade. The reticle logic should tolerate having no weapon so that the errors stop flooding the log and nothing else in Update is broken.

Update decides whether the Reticle should be shown by reading currentWeapon.name and comparing it to "Revolver". When currentWeapon is null, which probably happens while a prop like a grenade is equipped, that first read throws. The rest of Update never runs, and the log fills with exceptions every frame. I'm adding a null check before each name comparison and keeping the expressions otherwise the same. With no weapon, the first branch now depends only on !GlobalValue.isHandelModel. In handle mode with no weapon, the else branch does nothing, so the reticle keeps whatever state it had. I prefer that to hiding it, because it leaves the visibility behaviour unchanged. Other places that dereference currentWeapon may need the same check, and I still need to look at them.

In the grenade test, the one-second wait after pressing the mouse button while a Grenade is equipped should log nothing. The power fill assertions should still hold.